The type-ahead search boxes build DataView RowFilter LIKE expressions straight from what the user types. Some of these places escape only quotes, and some escape nothing at all. Names or barcodes containing an apostrophe, %, * or [ can throw an error or match the wrong rows. The typed text should always be matched literally.

In this file, the barcode key handler builds its filter as "Barcode like '" + text + "%'" and doubles single quotes. The party-name lookup concatenates txtPartyName's trimmed text with no escaping at all, so a name like O'Brien breaks the RowFilter parse. Even where quotes are doubled, LIKE treats % and * as wildcards and [ as a bracket opener, so a typed wildcard widens the match, and a stray bracket probably throws. The prefix-narrowing loops that drop the last key on zero matches would then behave oddly.

Other screens have the same problem, and one of them has its own SqlLiteralText helper. So I'd rather route every LIKE value through a single GlobalClass.EscapeFilterValue that doubles quotes and brackets the wildcard characters. Patching each site separately would keep them drifting apart. The trailing "%" the code appends stays unescaped, and GlobalClass.Brnids is left as is. Tests should check that an apostrophe, %, * and [ each filter literally without throwing.